Logging out from the settings page is scripted twice in the tests, once in the login-and-daily-buttons test and once in the second-role test. Both scripts open the settings, wait for bundle fetches to settle, then press logout. The two copies can drift apart, so the logout step should be written once and shared by both tests.

Right now each test calls UI002 OpenSysSetting, asserts that UI053 appears within 5 seconds, runs UntilNoBundleFetching, and then calls UI053 OnClick_Btn 1. The wait exists because the logout stops every load that is still running. A bundle whose fetch was stopped stays in the fetching state for every later load from it. So the wait and the button press belong together, and a caller should not be able to do one without the other.

I'm replacing UntilNoBundleFetching with a single helper in StartTests, LogsOut. It opens the settings, asserts UI053, runs frames for at most 10 seconds while any entry in mUsingAssetsList is still Loading, and then presses button 1. The doc comment moves onto the new helper. Both call sites become one LogsOut call and keep their own checks for the login screen afterwards. In StartTests I'm also storing the InTown condition in a local so it isn't written twice. The tests should still reach UI101/LogoutBtn or AccInput after logging out, just as before.